Three main-window commands misbehave. The price panel opens the price-list editor directly instead of the panel of price lists from which each list is edited. When the current root of the project is a person, "generate reports" opens the menu report instead of the person's report. The nutritional history opens without knowing which visit to show. It should show the selected visit, or the person's latest visit when a person is selected.

Today MostrarPanelPrecios calls AbrirModulo with a new PageListaPrecios. That skips the price-list panel: the user lands in the editor of a single list. I want it to check AmbienteTrabajo and then ShowModalPanel the price-lists control, ControlListadosPrecios, which is probably already a field of the form. PageListaPrecios still edits each list, but the panel opens it. The report command always builds a DlgReporteMenus. When Proyecto.RaizActual is a Persona, it should run AccionMenusPlus.ReportePersonas through Acciones and return. That action needs its own handler, which I still have to wire in the action table. The handler guards again on the root being a Persona and opens DlgReporteAntro inside a using block, so the dialog is disposed. Going through the action keeps one entry point, so the ribbon button and the report command behave the same.

VerHistoriaNutricional currently calls SelecionarPersona without setting a visit. Before that call I set historiaNutricional.Visita from ItemArbol.BuscarControl(). When that returns nothing and the item is a Persona, I fall back to the last ControlPersona among its nodes. If ItemArbol is null, or it is a person with no visits, Visita becomes null, and SelecionarPersona must tolerate that; I still need to check it does. Tests should cover previous/next visit navigation on the history panel, that the report command opens the person report when the root is a person, and that the price panel shows the lists control.